When a report has more than one sheet, a chart built from columns of the report's current working sheet can end up plotting cells from whichever sheet Excel happens to treat as active. Charts should always take their data from the sheet the report is writing to, so a multi-sheet report charts the right numbers.

The chart code builds its two column ranges with mExcelApplication.get_Range, and the comment beside it says so plainly: the addresses resolve against whatever sheet Excel considers active, not against mExcelWorksheet. The rest of the library probably writes through mExcelWorksheet, and addSheet/setActiveSheet probably move that field without necessarily activating the sheet in Excel. So the chart can read from a different sheet than the cells were written to. Resolving both ranges through mExcelWorksheet.get_Range ties them to the sheet the report is working on. I drop the stale comment about going through the application.

The Union call can stay on mExcelApplication. Union is an application method, and both ranges it joins now sit on the same worksheet. The chart's placement code further on probably deserves a look for the same kind of reliance on the active sheet. A test should pin this down. It adds a second sheet, switches back with setActiveSheet, creates a chart, and checks that the chart's source ranges are on the chosen sheet and not on the last one added.